When a hatch is added to a block, the DXF output leaves it out of the block definition. Lines, circles, texts and solids appear inside the block, but the hatch is silently dropped. Blocks that contain hatches therefore come out incomplete. A hatch stored in a block should be written inside that block in the same way a hatch is written elsewhere in the file.

When the BLOCKS section is written, each stored block object is dispatched on its exact runtime type. clsLijn, clsCirkel, clsTekst and clsSolid each go to their Verwerk routine. Every other type falls through the If chain and produces no output, and clsHatch is one of them. Both the summary on VoegObjectenAanBlockToe and the comment inside the loop state this explicitly. The fix is one more ElseIf branch for clsHatch that calls VerwerkHatch. That is probably the routine already used for hatches among the normal entities, so the block output matches the entity output. I'm keeping the exact-type "Is" comparison rather than switching to TypeOf. Subclasses, clsInsert and Nothing keep behaving as before, and both comments need updating so they no longer list clsHatch as skipped.

The existing test asserted that the hatch is missing from the block, so it needs a new name and a new expectation. As I read it, VerwerkHatch writes the hatch as TRACE entities. For the hatch in that test I expect sixteen TRACE records between SOLID and ENDBLK. The test should pin that exact sequence of entity kinds, check that the block name and the text value are unchanged, and check that ENTITIES stays empty.